The btp_IsAssignable interop entry points let exceptions from unwrapping the handle escape to the native caller. Other exported wrappers catch failures, report them, and return -1. These should behave the same way, so a bad handle or an interrupt gives a predictable error code.

Right now btp_IsAssignable for NotebookCollection calls GenericMarshaler.ToNotNullInstance and does the type test with no try block, so any exception leaves an exported entry point and reaches the native caller. The sibling methods already guard against this. They return -1 for a PyInterruptContextException, and for any other exception they pass it to ExchangeHost.ReportException and then return -1. I'm copying that shape rather than mapping failures to 0, because 0 would claim "not assignable" when the real problem was a failed unwrap. The caller needs to tell those two cases apart.

The interrupt catch has to come before the general Exception catch, and it returns quietly without reporting. Successful checks still return 1 or 0 unchanged. The same edit is needed in every generated wrapper with this method, across the Graph, Activity, Mapi and root types. A test should pin three things: a bad handle yields -1 with the exception reported, an interrupt yields -1 without reporting, and valid handles still give 1 or 0.